When the Z-stack browser view, or a tab control inside it, is loaded more than once (for example after switching tabs or re-showing the view), state piles up. The floating value border is added to the slider panel again, and the text box and tile-layer-changed handlers are attached again, so each input or layer change runs validation or updates repeatedly. Tab contents can also stay attached to old wrapper panels. Reloading should leave the view exactly as a single load would: one border, one handler each, and controls that can be re-parented cleanly.

The first Loaded handler gets the slider stack panel, pulls the FloatingBorder resource, stores its child TextBlock in floatingTextBlock, and adds the border to the panel. It also subscribes TextBox_ValidateChanges to KeyUp and LostFocus. Nothing undoes any of this, so a second Loaded adds another border and a second subscription. The existing comment in the tab-control loading path already admits that ZStackService_TileLayerChanged gets one more handler on every Loaded.

For the border, I use the stored floatingTextBlock to reach its parent Border and that border's parent Panel, and I remove it before adding the border again. This works whether FindResource returns the shared instance, which would otherwise throw because it already has a parent, or a fresh one, which would otherwise stack a duplicate. On the first load floatingTextBlock is null, so the null-conditional check skips the removal. For events, unsubscribing right before subscribing is the simplest idempotent pattern. Removing a handler that is not attached does nothing, so I don't need a flag tracking whether it is attached. I take the same approach for TileLayerChanged and update the comment to match.

In the tab rebuild, a fresh StackPanel wraps the original content and the control. If the tab already holds a wrapper from an earlier pass, and that wrapper is not one of the recorded originals in modifiedTabItems, its children are still parented to it. I clear that old panel before reusing those elements. I must not clear a panel that was the tab's original content. A test should load and reload the view, then check that the panel has one border, that validation runs once per keypress, and that the tab content rebuilds without a parenting exception.